Converting a sales pro-forma to a sales invoice from the pro-forma list has no test that covers the customer's credit-limit check. When the invoice amount is over the customer's cash credit limit and the limit is not blocking, the user is asked whether to go ahead. Saying no must leave no invoice. Saying yes must convert the pro-forma and report success. This behaviour needs an automated test so that later regressions are caught.

The existing tests save, list and convert pro-formas, but none sets a credit limit on the customer. So the confirmation path in the list's convert button goes untested. I plan a new test. It saves a credit sales pro-forma through frmPish_Factor_Forosh using the existing Fill helper with "2". It then updates tbl_TarafHesab directly, setting Sagf_Eteb_Ngd_TarafHesab to 1000000 and Jelogiri_Had_Etebar_TarafHesab to 0, so the limit warns but does not block. With no balance, the 2,180,000 pro-forma is over the limit. Setting the values in the database is simpler and more focused than driving the customer form.

In Factor_Forosh_List opened for "Pish_Factor_Forosh", I search, tick the Selectt cell of the first dgPForosh row, and press btnConvert_To_Forosh twice. The first press answers "خیر" (no) and the second answers "بله" (yes). The test pins the exact question text, including its doubled spaces and the row number 1. After the no, tbl_FF must be empty. After the yes, the messages must be the question followed by the success message. Then the J_F of the tbl_FF row with N_PF=1 and ID_tbl_S1>0 must be 2,180,000. That last check confirms the invoice carries the full amount and is linked to the pro-forma. The exact messages still need a check against the code that raises them.